Past floor 15, a boss that turns round to face a player behind it ends up with its cells scattered outside its 29x29 grid. Its layout is wrong after the flip. Turning should rotate the boss's cells half a turn about its core and keep every cell inside the grid. An integration test should check this on floor 21.

In the turn-to-face logic, each cell in _placed is reflected with center.X - pos.X + center.X. That formula works in grid-index coordinates. But _placed holds positions relative to the core, so the result is shifted by twice the center and lands well outside the grid. The fix is to reflect through the origin by negating X and Y. I could convert to grid indices, reflect, then convert back, but that just adds a round trip for no gain. The grid extension check also only bounds gridGen from above (gridGen < _grid.W/2). A negative gridGen can run off the other edge, so it needs a symmetric lower bound too.

In the existing floor-21 test, I'll wait for an MBoss to appear. Then I'll place the player behind it (the position minus its facing vector times 300) and call stateTurnToFacePlayer repeatedly until Rotation changes, giving up after 50 tries. The test should assert that the boss really did turn. It should also assert that every entry in _placed, which it reads through GameHarness.Field, has |X| and |Y| no more than 14. That is half of the 29-wide grid. I need System and System.Collections.Generic for Math and List.